Several screens branch on the fund by comparing `nGFondo` against the bare numbers 1 and 2. A reader can't tell which fund each number means, and a mismatch in one place would go unnoticed. The fund checks should name the fund they mean, with behaviour left exactly as it is today.

In this file `nGFondo` is compared to the literal 2 in two places. The first picks the indicator table title: "TextoClases" when the fund is 2, otherwise "TextoTipos", with "TextoIndi" appended. The second decides whether the grid gets an ADM_INSITU column at all. The comments only say "when nGFondo is 2" and never say which fund that is. The menu code in the other files does the same with 1 and 2. I'm replacing the literals with `(int)Tipos.Fondos.FSE`, and `FEDER` where 1 is meant, so every check names its fund.

Keeping the cast at each comparison means `nGFondo` stays an int. That avoids touching its declaration or anything else that reads it. Behaviour must not change, so I need to confirm that `FSE` really maps to 2 and `FEDER` to 1 in `Tipos.Fondos`. A test should pin down both outcomes: with the fund set to 2, the "classes" title and the ADM_INSITU column; with any other value, the "types" title and no column. The comments here still say "2", so they could be updated to name FSE.